The "first legs only" option in the PDF start-list export still checks a race type that the Engine's TypeGara enum probably no longer has, so the filter is broken. Relay races should print only their first-leg athletes when the option is on.

The export has two places that skip an athlete when stampaSoloPrimiFrazionsti is set, the race type matches, and the athlete's Frazione is 2 or more. One is in the loop over myAtl and the other in the later loop over atleta. Both compare Gara.TipoGara with TypeGara.GaraAIncastro. The callers in other forms are moving to the enum's current members: Normale, SequenzaLibera, Staffetta, Score and Trail. In that set, Staffetta is the relay type, so it is the one that has legs to filter. I will change both checks together so the two loops stay in step. I will not rework the filter itself.

Legs numbered 0 or 1 still print. Every other race type still prints every leg. The comment above the first check still names GaraAIncastro and should probably be updated to match. A test should build a Staffetta race with legs 1 to 3. With the option on, only leg 1 should print in both loops. With the option off, all legs should print. A Normale race should print every athlete either way.